The UI scripts that fade menus in and out keep their `FadeInOut` reference in a field called `obj`, and in one place `Obj`. This file, EventHandler, has it too, along with a throwaway local `a` in the camera-button handler. These names say nothing about what they hold, and reading the pause, loading and camera code means tracing each one back to its assignment. I want these references named for what they are, the same way in every listener and HUD script, with no change to behaviour. The fade timings, camera cycling and pause flow must stay exactly as they are.

EventHandler holds a private `FadeInOut` field named `obj`. It is filled once from the object tagged "Manager" and then used for every `CrossFade` call. In setup those calls hide the HUD images and text instantly with 0.0f/0.0f. `DisbaleAfterSec` fades out the loading screen over 0.5f before destroying it. `OnPauseClick` fades out the HUD. `OnCameraBtnClick` uses a local `a` to hold the next camera control index. It wraps it back to 1 when it goes above 8 or below 1, then writes it to `UserPrefs.currentCameraControl`. Nothing is broken. The problem is only that `obj` and `a` force the reader to look up what they mean.

The same `obj` pattern repeats in LevelFailListener, LevelCompleteListener, FinsihLine, LevelExitListener, Loading, MainMenuListener, LevelObjectiveListener, and as `Obj` in LevelsPreview. So I'll rename the field to `fadeInOut` everywhere, so a search for that name finds every fade user. I'm naming it after the type rather than the purpose, such as "hudFader". Some scripts fetch the component from "Manager", others from "Referrer", and LevelsPreview takes it from its own gameObject, so only the type name fits all of them. In the camera handler the local becomes `cameraControl`, which matches the `UserPrefs` field it feeds.

All these fields are private or default-access, so no other script should reach them by name. Still, `Obj` in LevelsPreview and `obj` elsewhere differ only in case, and I need to make sure I catch both spellings. None of these fields has `[SerializeField]`, so renaming them should not drop any inspector-assigned value. For the ones I'm less sure about, a quick check of the scene files would confirm that. The `//FadeIN byme` comments and the `Text`/`Images` fields that FinsihLine and LevelsPreview read off the handler keep their names. I'm also leaving other odd names alone, such as `refrencesObj`, `refObj` and `DisbaleAfterSec`, to keep this change narrow.

There is no behaviour to pin down beyond what exists now. A sanity check is that every script compiles, and that pausing, the loading fade-out and the level-end fades still run with the same durations. The camera button should still step from the current control index and wrap to 1 after 8.